When CreateWorkSheetFromDataSetValues is called without a start row, the sheet comes out differently than it does when a caller passes 1 explicitly. That is the layout people actually want. The default call should produce that result, so callers don't have to know to pass 1 to get a correct report.

Right now the optional startRow parameter of CreateWorkSheetFromDataSetValues defaults to 0. At least one existing caller, a test in FileTests, passes 1 explicitly. Its assertion expects a header line followed by one line per data row, each starting with a tab. So 1 is the value that gives the expected output, and 0 is probably a zero-based leftover that doesn't match how the method counts rows. I haven't traced how startRow is used further down the method, so I should confirm that 1 is treated as the first row and not as an offset.

The simplest fix is to change the default to 1 and leave the method body alone. Rewriting the body to be zero-based would change behavior for callers that already pass 1. Callers that omit the argument will now get different output, so I need to check every call site that relies on the default. The FileTests case should drop its explicit 1 and still produce exactly the same lines. That pins down that the default now matches the previous explicit value.